The test helpers for building UI prefabs from named nodes and for pressing a named button currently live only in the Prefabs test base. PopupTests keeps its own private copy of the same logic. Any other GameTest subclass would have to copy them again. These should be one shared pair that every test class can use, with no duplicated copies.

Right now Prefabs defines Ui, which builds a prefab at a path and creates each named node along "Parent/Child" paths. The component depends on the name: a CustomButton for names ending in "Btn", an Image for "Icon" or names starting with "BG", nothing for names starting with "Talent" or ending in "Off", and a Text otherwise. Prefabs also defines Press, which fires OnPointerDown and OnPointerUp on a button's CustomButton. PopupTests derives from GameTest, not Prefabs, so it carries its own private Ui, a Kind helper and Press with the same logic. Two copies of the naming rules can drift apart.

Both helpers belong in GameTest, the common base, as protected static members. GameTest already has Prefab, Node and Resources registration, so I'm not making a new shared utility class. GameTest then needs the UnityEngine.EventSystems and UnityEngine.UI usings. I'll delete the copies from Prefabs and PopupTests. PopupTests' Pointer is still used elsewhere, so it stays. I'll keep the naming rules exactly as they are. The existing popup and prefab tests, run unchanged, should show that node kinds and button presses behave as before.